The report-building code in the PowerReportSfNet5 project has several local names that are cryptic or misspelled. In this file, the table helper's parameters are called `i` and `fz`, its paragraph is `ga`, and the impression flag is spelled `shouldAddIimpression`. Other report builders have similar names such as `size3`, `t1`, `var` and `ercDirs`. These names make the layout code hard to read and review. I want them renamed to clear, correctly spelled names that say what they hold, with no change to the generated documents.

In this file, the local function `AddText2Table` writes left-aligned 11 pt text into `table[i, fz]` through a paragraph called `ga`. Its comment talks about "row i, column fz", so the comment is only as clear as the names. Further down, `shouldAddIimpression` has a doubled "i". It is tested twice: once together with `shouldAddAiChart` to decide whether to add the single "Clinical Impression" heading, and again to decide whether to insert the impression markdown. Nothing is broken. The code is just hard to read.

I'll rename the parameters to `row` and `col`, the paragraph to `cellParagraph`, and fix the flag to `shouldAddImpression`. The comment gets updated to match. These are all locals or local-function parameters, so no caller outside the method can depend on them. Positional calls to `AddText2Table` still compile. I should still check that nothing calls it with named arguments like `i:` or `fz:`. I'm keeping the renames purely mechanical: the heading condition, the null-conditional `AICharts?.Count > 0` check, alignment and font size all stay exactly as they are. That way the cleanup can't change any output.

The same cleanup covers the sibling builders. There, `ercDirs`/`ercCommonChannels` become `ecDirs`/`ecCommonChannels`, `size3` becomes `percentageChangeCount`, and `t1`/`var` become `medianBoundMs`/`varianceBoundMs`. Every use of each renamed name has to be updated, or the build fails. Existing report-generation tests, or a comparison of a generated document before and after, should show identical output, including heading presence when only charts or only an impression is set.